In the archive's easy search control, the view model never sees key presses in the simple search box, the extended search panel opening or closing, or selection changes in the results list. Searching from the keyboard, toggling extended search and picking a result should all drive the view model.

Right now the code-behind of the control only puts keyboard focus on tbSimpleSearch. Nothing in it passes the textbox's PreviewKeyUp, the expander's Expanded and Collapsed, or lvResults' SelectionChanged on to EasySoftSearchControlVm. The view model probably already has OnPreviewKeyUp, ExtendedSearchExpanded, ExtendedSearchCollapsed and ResultListView_SelectionChanged with event-handler signatures. Event attributes in XAML bind to methods on the code-behind class, not on the DataContext, so these view model methods are never reached.

I'll add a typed Vm property that casts DataContext, plus one-line handlers that pass sender and args straight through. That is less work than moving to commands or interaction triggers, which would need a behaviors dependency and a rewrite of the view model. The hard cast assumes DataContext is always this view model. If an event fires while it is null or of another type, the handler throws, so I need to check when the DataContext gets assigned. The XAML must also wire each event to these exact handler names, and that still needs a look. A test should confirm that typing in the box, expanding and collapsing the panel, and changing the selection each call the matching view model method.